The coordinate-entry view model uses the placeholder name "foo" for the value parsed from the X and Y text setters. Similar placeholder locals such as "tmp" appear in other view models. These names hide what the values mean. The variables should be renamed to descriptive names so the code reads clearly. Behaviour must not change.

In AddCoordinateViewModel, the X and Y string setters call float.TryParse into a local named foo. If parsing fails they return early. Otherwise they store the parsed value directly in XMetricValue or YMetricValue when CurrentUnit is Metres, and convert it with SettingOutConversionHelper.FeetToMeters otherwise. The name foo says nothing about the value, so I am renaming it to parsed in both setters. The name parsed fits because the value is just the parsed input before any unit conversion. A unit-specific name would be wrong for the feet path.

This is a pure rename. The parsing call, the early return on failure, the unit branch and the conversion all stay exactly as they are. The getters stay the same too. The same cleanup applies in two other places. In ProcessCadViewModel the converted radius string local becomes radius. In ImageEditViewModel the held bitmap becomes oldImage, and the dispose-on-success and fallback logic stays unchanged. Existing tests should still pass. If any test is worth pinning down, it is that unparseable text keeps the previous value and that feet input is stored converted to metres.